When a chip smartcard check-in is configured as type 2, member numbers above 32767 read back as negative values, so those members cannot check in. The two-byte number should read as an unsigned value, giving the full 0 to 65535 range.

For type 2, where ChipSmartcardCheckin equals "2", the code reads bytes 10 and 11 of pbData with BitConverter.ToInt16. The comment says this is a little-endian number, and the example of 0x39, 0x30 giving "12345" is correct. But as a signed 16-bit value, any number whose high byte is 0x80 or more turns negative. A card holding 40000 comes back as "-25536", which will never match a member. The card format has no sign, so the right reading is BitConverter.ToUInt16 on the same offset. That keeps the little-endian behaviour and still produces plain digits through Conversions.ToString.

Building the value by hand from the two bytes would also work, but it adds nothing over the unsigned converter. I'll update the comment to say UInt16. The text branch used for other types stays as it is.

A test should cover three cases:
- 0x39, 0x30 still gives "12345".
- 0xFF, 0xFF gives "65535".
- A value just above 32767 gives a positive number.

Whatever consumes strValue probably needs a look, in case it assumed values could be signed.